The exchange messages page code calls `.ToString()` on values that are already strings. Every exchange link handler does it on the literal caption it puts in `lblExchMsg`, such as "NSE CASH" or "MCX". The page load does it on the `iFlag` query string value before decoding and trimming it. These calls add nothing and make the code look as if a conversion were needed. Please remove this noise so the page reads cleanly. The behaviour must stay exactly the same: the same captions and the same layout choice for any given `iFlag`.

The page has a long run of click handlers, one per exchange segment: `lnkNseDer_Click`, `lnkBseCash_Click`, `lnkMcxFut_Click` and so on. Each fetches messages through `FT.TradingBL.Reports.GetExchangeMessages` and binds them to `FTReportGridUC1`. It then stores the segment id in ViewState under `_intLastExchangeID` and sets `lblExchMsg.Text` to a caption. Every caption is written as a string literal with `.ToString()` on the end, for example "NSE CASH".ToString(). Calling `ToString` on a string returns the same string, so these calls only add clutter.

The same habit shows up in the page load. There, `strFlag` is built from `Request.QueryString["iFlag"].ToString()`, passed through `HttpUtility.HtmlDecode`, and trimmed. The comment next to it says the value is decoded and trimmed so the layout choice compares clean text. "0" gives the exchange-link layout, and anything else gives the dropdown layout and hides the link-result header. The query string indexer already returns a string, so `.ToString()` converts nothing there either. I will drop it and pass the indexer result straight to `HtmlDecode`.

I want to be careful about null, because that is the one case where `.ToString()` on a query value could change behaviour. Today a missing `iFlag` makes `.ToString()` throw a NullReferenceException. After the change, `HtmlDecode(null)` returns null, and the `.Trim()` that follows throws the same kind of exception. So the observable behaviour for a missing key is the same either way. The code is probably wrapped in a check that the key is present, since it sits inside its own block. That guard is what really protects against null, and I still need to look at it rather than assume it. I am not trying to change null handling here, only remove a redundant call.

I considered a broader cleanup of these handlers. They are nearly identical and differ only in the segment enum value and the caption. They could be folded into one helper that takes both. But that would change more structure than the task asks for and makes review harder. The goal is to remove the pointless conversions while the handlers still do exactly what they did. So each handler keeps its shape, and only the literal assignment loses its `.ToString()`. The casts like `((int)FT.TradingBL.ExchangeSegment.NseCm)` stay as they are, because they do real work.

Nothing else should need to change. The caption strings are the same characters, `lblExchMsg` gets the same text, and the ViewState key and grid binding are untouched. The comment about decoding and trimming still holds, because both still happen. The `lnkNSELSpt_Click` handler at the end of the class gets the same treatment as the others. I will also check whether `.ToString()` on string literals appears elsewhere in this class beyond the handlers I know about, so the cleanup is consistent. Any such spot should be fixed the same way if it is purely a string literal.

For tests, I want to pin down that each link handler sets `lblExchMsg.Text` to its exact caption. That includes the ones with spaces or hyphens, such as "NSE DERIVATIVES", "NSE-OTS" and "MSE CASH", and each handler should still record the matching segment id in ViewState. For the page load, I want cases where `iFlag` is "0", " 0 " with padding, an HTML-encoded value, and some other value. These should confirm that the layout choice and the header visibility are the same as before. A case with no `iFlag` at all is worth keeping too, so any change in how a missing flag is handled would show up.